The shell test class and its siblings are full of tags from outside planning notes: "issues 4 and 6", "SA-NN of the shell-auth notes", one "SA-NN:" prefix per test comment, and similar TIMESHEET-LEAVE, DSD, PT and CLIENTS tags elsewhere. Someone reading the suite without those notes cannot look them up, so the tags are noise and will go stale as the notes change. The comments should instead say plainly what each test checks, in words that stand on their own. Test behaviour must not change. The only names that change are the PT-prefixed method names in the projects suite.

The ShellTests class summary says it covers "the shell (issues 4 and 6)" and that there is one test per job "(SA-NN of the shell-auth notes)". Nearly every test is preceded by a line comment starting with a tag such as "SA-01:", "SA-03 (error path):", "SA-07 and SA-08:" or "SA-17 and SA-25:", followed by a sentence describing the behaviour. That sentence is what a reader needs. The tag only points at a document that lives outside the code and that a new contributor has no reason to have.

The fix is to strip the reference and keep the description. In the summary I drop the parenthetical about issues and the SA-NN clause and leave the list of areas covered. In each test comment I remove the tag and capitalise the first word of what remains. So "SA-26: notifications: a user sees…" becomes "Notifications: a user sees…". Where a tag carried meaning, as "(error path)" did on AUsedSignInLinkIsRefused, the test name and the sentence "A used link is refused" already say it, so nothing is lost. Where two tags shared a comment, as SA-17 and SA-25 on the bell test, the sentence already describes both halves. Two tests once shared SA-19 and two shared SA-27. Once the tags go, the sentences still tell them apart: one checks the missing weekdays and the other checks which pages the prompt opens on, and the two dashboard tests differ in what they count. I also leave the test method names in this class alone. They are already descriptive and carry no codes, so renaming them would only churn history.

I considered a different route: keeping the codes and adding a mapping file, or moving them into xUnit traits. Either keeps the dependency on the notes alive, and traits change how tests are filtered, which is a behavioural change I don't want here. Plain removal is the smallest edit that fixes the readability problem.

The same tags run through the other test classes, so I clean them in the same pass to keep the suite consistent. That means the TimesheetTests and LeaveTests summaries with their TIMESHEET-LEAVE ranges, the DSD and CLIENTS comments, and the ProjectsTasksTests summary and section header with their PT ranges. In ProjectsTasksTests the PT codes are also in the method names, as in PT01_AllProjectsListsTheSavedProject, so those prefixes are dropped from the names too. In the expense-claim tests the remarks strings start with "EXP-01", "EXP-03" and "EXP-05". Those strings are data, not comments, so I need to check they are only matched through ClaimsWithRemarks with the same variable. Each remarks value ends with a fresh Guid, so it stays unique if I replace the prefix with "Claim" or "Claim bad". Before settling this I should search the project for other lookups on "EXP-".

The edge case for the ProjectsTasksTests renames is anything that refers to the old names, such as CI filters or scripts selecting tests by the "PT" prefix. That probably needs a look. The ShellTests edits touch only comments, and the expense-claim edit changes only string prefixes whose uniqueness comes from the Guid.

Most of this is comments, so no new test is needed. The real check is that the suite still builds and runs with the same tests passing. In particular, the expense-claim tests must still find their rows by remarks, and every renamed ProjectsTasksTests method must still be discovered. A final search for "SA-", "PT-", "DSD-", "EXP-" and "TIMESHEET-LEAVE" in the test project should come back empty.